The ScrollModePointsKeepLevel dependency property on HighLowSeriesBase is still registered through unclear, cryptically named ChartNode helpers. Other chart classes now use readable registration and coercion names. This one should match them so the registration reads consistently and builds against the current ChartNode.

Today ScrollModePointsKeepLevelProperty is registered with ChartNode.mtucz<int, HighLowSeriesBase>. It takes a default of 5, the mtzso change callback, CoerceScrollModePointsKeepLevel wrapped in ChartNode.cxqgz, and a trailing null. Elsewhere the same calls are being moved to ChartNode.RegisterDependencyProperty and ChartNode.CoerceValueDelegate. That holds for AxisLayout's SegmentsGap and LegendBoxBase's Layout, while the persistent-intensity layer's properties already use RegisterDependencyProperty and only move to CoerceValueDelegate. If ChartNode no longer exposes the old names, this line probably stops compiling, and it reads inconsistently either way.

I'll swap only the helper and delegate names. The name key from jjkxj.mudtt(57090), the default 5, the callback and the coerce method all stay as they are. I don't rewrite it as a plain DependencyProperty.Register, because that would drop the coerce hook that the shared helper wires up. I still need to check that CoerceScrollModePointsKeepLevel's signature matches CoerceValueDelegate. A test should confirm the default stays 5 and that coercion still runs when the value is set.